Opening a reader with RunReader while a transaction is active ends up closing the transaction's connection as soon as the reader is closed. Any later statement or the commit in that transaction then fails. Closing a reader inside a transaction should leave the transaction usable. A failed reader should not leave its command open.

RunReader builds its command through NewCommand and always calls ExecuteReader with CommandBehavior.CloseConnection. If NewCommand enlisted the command in an open transaction, which is probably what sets oCmd.Transaction, then closing the reader also closes the connection the transaction runs on. The statements that follow and Commit then have no live connection. When the transaction is null I keep CloseConnection, so callers outside a transaction still free their connection by closing the reader. Inside a transaction I use Default and leave closing to commit or rollback. I update the summary comment to say this. If ExecuteReader throws, nothing closes the command today. So I hoist oCmd out of the try and call EndCommand in the catch. I still need to confirm that EndCommand is safe to call in both the transactional and non-transactional cases.

The test opens a transaction and closes a reader inside it. It then runs a delete, commits, and asserts that the row is gone. This shows the connection survived the reader being closed. It matters because CreateBillID now reads and writes inside one transaction.